The test suite cannot exercise forms or reports that load pictures. The program reads its images from an Images/General folder beside the running executable, and under the test host that folder does not exist. Tests that build reports or forms should find the images they need.

Right now TestData's static setup only creates a fresh config folder and points XDG_CONFIG_HOME at it. The report code calls Image.FromFile on Application.StartupPath combined with Images/General and a file name such as StarSmall.jpg, SSlogo2.png or Star.jpg. Under xunit, StartupPath is the test host's folder, not the test output folder where the images are copied, so these loads fail. Those call sites are also moving from hard-coded backslash paths to Path.Combine, so the lookup works on Unix too.

I don't want to touch the product's lookup just for tests. Instead, TestData's setup will create StartupPath/Images/General and copy every file from the same folder under AppDomain.CurrentDomain.BaseDirectory, overwriting any copies from an earlier run. This assumes the test project copies Images/General to its output, which I still need to check. Classes that touch forms must call TestData.Use() too, so I'll update the doc comment to say so. A test that builds a report header should then load its logo without throwing.